The create tests carry their own private helpers: one that runs a dialog's steps from the dialog's message loop, and one that imitates a user dragging a scroll bar. Other test classes need the same behaviour, and per-class copies will drift apart. The shared test driver should provide both, and these tests should use it. Also, the steps inside a dialog callback read the airfoil's points through the driver's cross-thread read even though they already run on the UI thread. That read should be direct, so it cannot stall or reorder the dialog's own work.

Today CreateTests defines OnDialog, which calls Driver.OnForm with a callback that does F.BeginInvoke(Sub() Work(F)). The work is deferred onto the dialog's own message loop, so any message box, InputBox or file dialog it opens can be answered too. It also defines Scroll, which sets ScrollBar.Value and then raises Scroll by invoking the non-public OnScroll through reflection with a ThumbPosition ScrollEventArgs. Both are generic test plumbing, not create-specific, and other test classes probably need them. I'm moving them into the driver so every test drives dialogs and scroll bars the same way.

The plan is for Driver.OnForm itself to defer the callback through the form's message loop, as OnDialog does now. Then the wrapper becomes redundant and the call sites just say Driver.OnForm. That includes AnswerFileDialog, which already went through OnDialog for the Mono DialogForm. I still need to check the driver's OnForm in the other file. If it does not do the BeginInvoke deferral, switching these call sites would run the steps too early, from the form-shown hook. The nested InputBox and file dialog answers inside the frmNACAGenerate4 and frmCreate steps would then break. The scroll helper moves across as Driver.Scroll with the same reflection trick, so ScrollBar.Value followed by the Scroll event behaves exactly as before.

The second issue is Points(). It wraps its loop in Driver.Read, which presumably marshals onto the UI thread and waits for the result. Several callbacks call Points() from inside a dialog step: OshkoshDefaultAndChangedSettings compares against Default1 mid-dialog, the frmCreate test captures Default1 and Changed between Create_Button clicks, and InverseDesignAsymmetricBranch finds the leading edge right after Create_Button. Those steps already run on the UI thread. Going through Driver.Read there is at best pointless. At worst it waits on a thread that is busy running the very step that asked. I'll split the loop into CurrentPoints, which reads Foil_Data_Count, Air_Foil_Data_X, Air_Foil_Data_Y and Chord directly, and keep Points() as Driver.Read(AddressOf CurrentPoints) for callers on the test thread. Inside callbacks I call CurrentPoints; outside them Points stays as is.

I considered making Points detect whether it is on the UI thread and branch. Two named functions are clearer about where each one may be used, and they keep Driver.Read's semantics untouched. I also considered keeping the local OnDialog as a thin alias. That leaves a second name for the same thing, so I'm removing it.

Edge cases: the result array is sized Foil_Data_Count(Airfoil) by 1 and filled from index 1, so index 0 stays zero in both paths. Equality comparisons between a value taken inside a dialog and one taken outside still line up. InverseDesignAsymmetricBranch uses Enumerable.Range(1, 91) over the points, which assumes 91 points. That is unchanged, but worth keeping in mind if the section size ever differs.

The existing tests should pin the behaviour down. The NACA four- and five-digit flows need the InputBox answers to land while the dialog is open, which proves OnForm defers correctly. The Oshkosh test asserts the section stays equal to Default1 after the angle bar moves, which checks both the shared scroll and the direct point read. The frmCreate tests need Default1 and Changed to differ after the slope bar moves. If any of them hangs, the likely cause is OnForm not deferring, or a leftover Driver.Read inside a callback.